In the addenda-loading code, each of the three methods that load a plug-in DLL by reflection stores the result of Assembly.LoadFrom in a variable named dllBytes. That name is misleading. The value is a loaded assembly, not a byte array, and anyone reading it may wrongly assume the file is read into memory or loaded from bytes. I want the variable to have a name that says it holds the assembly, used the same way in all three methods, so the reflection flow reads correctly. Behavior must stay exactly as it is.

Right now the three loader methods each build a path from rutaAddendas and NombreAddenda plus ".dll" and call Assembly.LoadFrom on it. They keep the result in a local called dllBytes, pass it to AddTraeAttributos, and then call GetType(_nombreBinario) on it. After that comes the usual step of getting the parameterless constructor and invoking it. The name dllBytes suggests a byte[] that came from File.ReadAllBytes, and the obvious next guess is Assembly.Load(byte[]). That guess matters because loading from a path and loading from bytes behave differently for load context and file locking. The nearby comments already talk about the version 3.2 ObtenAddenda contract, the ObtenAddenda33 contract shared by 3.3 and 4.0, and _nombreBinario staying null when NombreBinarioAttribute is missing. A misleading variable name works against those comments.

I'll rename the local to ensamblado. That is Spanish, which fits the file's other identifiers such as rutaAddendas, NombreAddenda and objDLL. I'm renaming rather than changing the loading approach because the request is only about readability, and switching to byte loading would change runtime behavior. I'm also not pulling the repeated load-and-resolve block into a shared helper right now. That would be a bigger refactor, even though the duplication across the three methods is plain. All three sites need the same name so they stay consistent.

Each variable is a local, so nothing outside these methods refers to it. AddTraeAttributos gets the same object as before. The null-_nombreBinario case is unchanged too: GetType still throws if the attribute is missing. The code should compile without changes anywhere else. To test it, I'd run each of the three entry points against a sample addenda DLL and check that the same type is resolved and the same addenda is produced as before. That confirms only the name changed.